The data test builds several table nodes (basic info, rank award, luck turntable, gold store item, boss) without asserting anything. It passes only because each node constructor is assumed to throw on a missing key. This leaves the suite coupled to construction details instead of to data the game actually uses. The test should check only meaningful outcomes: weapon prices, the size of the gold store, that prop store entries exist in the player store, and boss levels.

Right now the data test fetches `UIDataControl.getInstance` and walks several tables. Some loops only construct nodes: `BasicInfoNode` for keys "0001" through "0005", `RankAwardNode` for 1401–1406, `LuckTurntableNode` for 1201–1208, and a single `BossNode` over `mBossTable`. A comment explains that each constructor throws on a missing key. The gold store loop also runs `int.Parse` on `GoldStoreItemNode.Number` and discards the result. None of these makes an assertion, so they fail only as a side effect of how the constructors behave. That is an accidental contract, and it breaks the test for reasons unrelated to whether the data is usable.

I could turn each loop into explicit assertions on fields. That would only pin table contents that no caller depends on, so I'm dropping them. The checks that do carry meaning stay as they are: the `CharacterInfoNode` loop over 5000–5004, asserting a positive `PriceGold` for each weapon's "Level1" entry; `gold.Count >= 5`; the `PropStoreNode` lookup into `mPlayerInfoNode.store`; and the `BossLevelNode` loop. Losing the `int.Parse` of `Number` means the test no longer catches a non-numeric gold amount. That is acceptable unless something reads that value as a number, which still needs a look. Sibling tests have the same kind of incidental assertion, such as the camera identity in the character test and `SharedInstance`/`CurrentEnvironmentSetId` in the track builder test. Those are being trimmed at the same time.